Two helpers in the internal cStructure class give wrong output or hold on to GDI resources. ConvertToBytes is meant to copy count ints from index c of an int array into a byte array. When c is not zero it leaves the first c bytes at zero and reads the wrong part of the source. imgSizeMode_OfBitMap and the bar-chart bitmap routine never release the Graphics and bitmaps they create, so repeated previews and prints leak handles. These helpers should return correct data and release what they make, without changing what callers get back.

In ConvertToBytes the loop runs e from c up to count and writes a[e] = Convert.ToByte(b[c + e]). With c at 0 this is correct. With any positive c, a[0..c-1] are never written and stay 0, and the values copied come from b[2c] onward rather than from b[c]. If c is count or more, nothing is copied at all. The loop needs to index the destination from 0 to count, while the source index stays at c + e. I also want the summary to say that the copy starts at index c of b. A test should pass a positive c and check that the result equals b[c..c+count-1]. It should also check that out-of-range values still raise OverflowException.

imgSizeMode_OfBitMap always makes a new canvas Bmp and a Graphics Grp on it. For AutoSize, Zoom and the default case it then sets Bmp to the source bitmap, so the canvas and Grp are just dropped without being disposed. The other modes return the canvas but never dispose Grp. Wrapping everything in using blocks does not fit, because one of the two bitmaps has to survive depending on the branch. So in each pass-through case I dispose Grp and the canvas before swapping in BmpOrgenal, and after the switch I dispose Grp on every path. Graphics.Dispose can be called twice without harm. The comment should then say the canvas is disposed rather than dropped. The bar-chart routine draws with g and also creates p, and leaks both. Both can be disposed before m_MyBmp is returned.

The print callers need a look too. They should keep the source copy and the returned bitmap in separate variables and dispose both after drawing. For pass-through modes these are the same object, and a second Dispose on a Bitmap does no harm. A test should run every size mode and confirm the returned bitmap can still be used.